Clicking on the screen saver's clock label does not close the screen saver. Only a click on the bare form background dismisses it. Any click anywhere on the screen saver, including on the clock itself, should close it, as users expect.

Right now protecaoTela_MouseDown closes the form, but it handles only Me.MouseDown. WinForms sends mouse events to the child control under the pointer and not to its parent form. A click that lands on the currentTime label therefore never reaches that handler, and the saver stays open. Since the clock probably covers a visible part of the screen, this is easy to hit. The simplest fix is to add currentTime.MouseDown to the Handles clause of the existing handler. I prefer this to writing a second handler that duplicates Me.Close(), and to walking the form's controls to wire them at runtime, because the clock is the one child I know of. Any other child controls on the form would still need a look for the same gap.

For the test, the Raise helper currently accepts only a Form. I'll widen its parameter to Control so it can invoke OnMouseDown on saver.currentTime directly. I'll also rename the click test so it states that a click on the clock closes the saver, and keep asserting IsDisposed afterwards.